The chart axis attribute control names its axis-unit settings "Company", which is a mistranslation of "unit". Anyone wiring up the chart is misled about what these properties and their change events do. They should read as axis units instead.

The chart axis attribute control exposes AxisLeftCompany and AxisRightCompany, plus AxisLeftCompanyChanged and AxisRightCompanyChanged. The form code shows what they really are. The public LeftAxisUnit and RightAxisUnit properties pass straight through to them, and SetChartAxis uses the change events to set the chart's AxisY title. So "Company" is just a wrong word for "unit". I'm renaming the properties and events to AxisLeftUnit, AxisRightUnit, AxisLeftUnitChanged and AxisRightUnitChanged. I'm not adding Unit aliases beside the old names, because two names for one setting would keep the confusion going. Keeping LeftAxisUnit as the only clean name doesn't fix the control itself.

Every use has to move together. That means the designer initialisation, IntializationChartAxis, the LeftAxisUnit and RightAxisUnit wrappers, and the event hookups in SetChartAxis. The control's own declarations also need renaming. Other forms that host the control probably use the old names too, so I still need to search for them. Designer-serialised values should carry over cleanly. A test should check that setting LeftAxisUnit raises the renamed event and updates the AxisY title.